The JSON parser throws when it meets an integer too big for a long, for example a huge ID or counter. The whole document then fails to load. Such numbers should parse instead, coming back as a double, while ordinary integers still come back as long.

Today ParseNumber takes NextWord and, if there is no '.', calls Int64.Parse. Any integer past the long range makes that call throw, so a single oversized value aborts the whole parse. Anything with a '.' already goes to Double.Parse with the invariant culture, which covers a huge range. The fix is to try the long conversion first and fall back to double when it fails. I use Int64.TryParse rather than catching an OverflowException, because a bad number then costs nothing. I also pass NumberStyles.Integer and CultureInfo.InvariantCulture so the long path reads numbers the same way the double path does; the plain Int64.Parse call used the current culture.

One side effect is that a token with no '.' that long cannot parse, such as one with an exponent, now reaches Double.Parse. It may parse there instead of throwing, which is probably fine. NumberStyles needs System.Globalization, which must already be imported since CultureInfo is used. The doc comment should say that only integers that fit come back as long. Tests should pin down that "42" gives 42L, that "-0.5" gives -0.5, that long.MaxValue and long.MinValue stay long, and that a value one past either limit comes back as a double.